Tests in the web suite leak program-wide state into whatever runs after them. The scene string handed between scenes, the current language and the time scale are static and survive a session. Only two tests restore them, each in its own try/finally, and neither clears the scene string. A later test can therefore start with a leftover scene, English text or a sped-up clock, and fail for reasons unrelated to what it checks. Every test in the class should leave those statics at their defaults. The save test should also confirm that the update really stored the edited scene.

Today the save-and-autosave test wraps its body in try/finally so that Time.timeScale returns to 1 even if an assertion fails partway. It needs this because it sets the scale to 100 to push 300 s of game time through a short wait. The English-language test has the same shape and calls Language.init_cn() in its finally. Every other test in WebTests relies on nobody having touched those statics. SceneData.jsonString is reset nowhere in the class. It holds the scene passed from one Unity scene to the next, so after an EditScene or backToWelcome session it probably still holds that session's scene.

The root issue is that these are statics. They outlive the Session that the using block disposes, so the next test in the same process inherits them. Two tests remember to undo the piece they changed, and the rest of the class has no protection at all.

I plan to make WebTests implement IDisposable and reset all three in Dispose. xUnit builds a fresh instance of the class for each test and disposes it afterwards, so this runs after every test in the class, pass or fail. The per-test try/finally blocks then have nothing left to do, and I can remove them, which flattens both tests. I considered adding the reset to the Broker fixture, but a class fixture lives for the whole class, not for each test. Resetting at the start of each test would also work, and other files do that for the phone test's SceneData.jsonString and for the Brush bundle ids. Here, though, the leaks come from these tests, so cleaning up after each one keeps the mess from reaching other classes as well.

In the save test I still set Time.timeScale back to 1 straight after the accelerated wait. The rest of that test's steps need the normal clock, and Dispose only covers the end of the test. Language.init_cn() is harmless when the language is already Chinese, and setting the scene string to null is the state a fresh process starts in. The phone test explicitly relies on that fresh-process state when it nulls the string itself.

The save test checks that the second save goes to the update endpoint and that only one model exists. It never checks what the update stored. Since desk1's model is destroyed (through DestroyObject pm1) before that save, I will assert that the stored resource no longer contains desk1's uid. That pins down that the update writes the current scene rather than leaving the first save in place. The existing checks that rack1 survives into the cache still cover the other side.

All the existing assertions stay as they are; only the cleanup moves. The test I expect to protect most is any later test that assumes Chinese text, a normal clock or no carried-over scene. The simplest check is that the class passes in any order and that the mobile and editor suites pass after it in the same run.